The registry license-type values are still named after the vendor technologies: USB, RMS and SLS. These names no longer match how products are described in the registry. We want the auth model to use the neutral names Key, Network and Subscription throughout, so that the dashboard, the registry and the requests it writes all agree on one vocabulary.

AuthDetail branches on eLicenseTypeReg in its constructor. RMS sets ServerName, USB sets KeyID, and SLS sets neither. Its three factories, CreateKeyAuth, CreateSLSauth and CreateRMSauth, pass USB, SLS and RMS. The file currently brings the enum in with a static using of ZalriVan.RegistryStore, so it must be a type there. The enum is now being renamed to Key, Network and Subscription, and RegistryStore is probably becoming a namespace. That means the import turns into a plain using, and every case label and factory argument takes the new name.

The mapping has to stay one to one: USB becomes Key, RMS becomes Network, SLS becomes Subscription. If I swap any of them, a server name could land on a key entry. I am keeping the factory names, including CreateSLSauth and CreateRMSauth, to limit churn. The collection class that keys its dictionaries by this enum in AddKey, AddRMS and AddSLS needs the same renames. A test should check that the "License Type" value reads "Network" after a Network update, and that a license type list writes "Subscription,Key".